The ranking list's scroll content comes out one row too short. When there are enough entries to overflow the panel, the last row sits past the end of the content and cannot be scrolled into view. The content height should equal the number of rows times the row spacing, so every ranked player stays reachable, both on first display and after the list is rebuilt.

Both places that fill the ranking panel loop over the records with index i, add a row, and then grow the content when m_RankingDataSize.y <= i*m_RankingItemHeight, setting sizeDelta.y to i*m_RankingItemHeight. After handling index i, i+1 rows exist, so this height is always one row short. The comment's own example shows the off-by-one: with a height of 700 and rows 70 apart, ten rows already fill 700, yet the panel only reaches 700 at i=10, which is the eleventh row. Once the list overflows, the last row hangs below the content rect and the scroll view stops before it.

I'll use (i+1)*m_RankingItemHeight in both the comparison and the assigned height, and do the same in the refresh path, which has the identical expression. Another option is to set the height once after the loop from the final count. But the grow-as-you-go shape stays, and the local change keeps the two paths aligned. I'll update the comment's worked example to i=9 and i=10. Lists shorter than the panel still keep the original size, because the condition only fires once the rows reach it. Tests should assert that, after opening the ranking and after it refreshes with a new entry, the rows container's sizeDelta.y equals the row count times 70.